The report header in the main window sometimes names the wrong report. The stock description search and the price description search both label their results with the price-sort menu text, so the heading does not say which search ran. The row check that should skip report-text lines starting with "LANBEREX" also never matches. Because of that, price lines are not treated as report text when the entry box is filled. Each search should show its own menu caption as the header, and "LANBEREX" lines should be recognised like the other report prefixes.

Two handlers build the header listbox the same way: the search header string, a blank line, then a third line meant to name the report. The stock description search uses menuItemPriceSortDesc.Text for that third line, and a comment even says so. The price description search, which calls DatabaseUtilitiesPriceDescSearch, uses the same item. It looks like a copy-and-paste slip. I'll use menuItemStockSearchDesc.Text and menuItemPriceSearchDesc.Text, which match what each handler actually runs, and drop the comment that records the mix-up.

The second fault is in the check that returns early for report-text rows. It compares TextToCheck.Substring(0,3) with "LANBEREX". A three-character slice can never equal an eight-letter word, so that test is always false. Widening the slice to Substring(0,8) fixes it. The 8 has to match the literal's length. The other prefixes keep their own lengths, and the column-17 "SEE" test is untouched. Because the expression uses the non-short-circuit |, every Substring in the expression is evaluated, so a row shorter than 20 characters would already throw on the 17,3 slice. I'll leave that alone and note it.

The same three-character comparison shows up in several other places. These include the index check, the details and prices filters that decide myFlag, and the condition that guards the OMC picture lookup. They all need the same fix, and the QTY/YTD report headers have a similar caption mix-up. Tests should check that a "LANBEREX PRICE:" line is recognised as report text and that each search's header shows its own menu caption.